The camera and light nodes of the Stride engine library have no tests of what they actually produce. A patch places a camera or a light in a scene, but nothing checks that the entity it gets carries a component matching the inputs. For a camera, that means projection mode, field of view, clip planes, orthographic size, enabled state and view. For a light, it means intensity, colour, range, cone, shadow, and a direction that points from the light's position at its target. I want these checked, so that a wrong unit or a flipped direction cannot go unnoticed.

The scene and rendering tests already drive the generated node classes directly. They create a node from a host context, call its Update with plain values and inspect the result. That is the right level for cameras and lights too. Users see these nodes only through the entity they output, so the test should assert on the Stride components on that entity, not on any node internals. The nodes to cover are Camera_P and OrthoCamera_P under Cameras, and DirectionalLight_C and SpotLight_C under Lights. I still need to check how each one builds or reuses its entity.

The likeliest mistakes are unit conversions and orientation. The perspective camera takes its field of view in turns: 0.25 should become 90 degrees in VerticalFieldOfView. The near and far planes, 0.5 and 50, should pass straight through, and the component should be enabled. For the view, I use a LookAtRH matrix from (0, 0, 10) at the origin and expect it back unchanged in ViewMatrix. That shows the node feeds the view through rather than losing it in a transform decomposition. The ortho node should switch Projection to Orthographic and keep size 4, far plane 20 and the same view.

The lights are subtler because direction is never passed in. It follows from the position and target given to SetupLight. A directional light at (0, 5, 0) aimed at the origin must report a Direction of minus Y. A spot at (3, 0, 0) aimed at the origin must report minus X. LightComponent.Direction is derived from the entity's world matrix, so the node probably has to orient the entity's transform and bring its world matrix up to date. Otherwise the test would read a stale identity. I compare with the existing VectorComparer, since a look-at built from floats will not be exact.

For the spot cone, the inputs are an angle of 0.125 turns, which is 45 degrees, and a softness of 0.05. I expect the softness to spread the edge evenly, 0.025 turns either side, so AngleInner is 36 and AngleOuter is 54. I want a short comment in the test spelling out that arithmetic, because the numbers are not obvious from the inputs. I also check range 10 and intensity 4. For the directional light, I check intensity 2, the green colour on the LightDirectional type, and that shadows are on with these inputs. The type checks use Assert.IsType, so a node that builds the wrong kind of light fails loudly instead of with a null reference.

Each test uses its own Host and its own sub-contexts, named per node, so the perspective and ortho cameras, and the two lights, do not share state. Floating point angles get a precision of 3 decimals. Plain floats that should pass through unchanged get exact equality. If the assertions fail against the present nodes, the node code has to be fixed to match: the turns-to-degrees conversion, the cone split or the transform orientation. The expectations stay as they are.